The XML element classes for dates, times, numbers and enums pass values through throwaway local variables. Examples are a `time` string built only to set `InnerText`, and a parsed `date` held only to assign `Value`. This adds noise without changing behaviour. Tidy these spots so the conversion code reads directly, with no change to output or parsing.

In this DateOnly element, the writer formats `Value` with "yyyy-MM-dd" under invariant culture into a local `time` and then copies it into `node.InnerText`. The reader calls `DateOnly.ParseExact` with the same format and `DateTimeStyles.None` into a local `date`, then assigns it to `Value`. Neither local is used again. The same pattern repeats in the DateTime, date-time, long, decimal and enum elements and in the XmlRpc JSON round-trip, so I'm folding each one into a direct assignment everywhere at once.

Behaviour must not move. The format strings, culture and styles stay identical. Because `Value` is assigned only when `ParseExact` returns, a throw still leaves `Value` untouched and lands in the existing catch. Tests should pin that a DateOnly round-trips as "yyyy-MM-dd", that surrounding whitespace still fails, and that a failed parse leaves the previous `Value` intact.